Mesh sampling overshoots its budgets. When a mesh's vertex or face count is not an exact multiple of the budget, it can produce up to nearly twice as many seed points or face samples as intended. That inflates downstream work, so the counts should stay within MeshSeedBudget − 8 and MeshSampleBudget.

Both samplers stride through the mesh with a step of n divided by the budget, using integer division. For seeds the budget is MeshSeedBudget − 8; for face samples it is MeshSampleBudget. The division floors, so any n below twice the budget gives a step of 1 and every element is visited. For example, n just under 2×budget returns almost 2×budget items. In general, the floored step yields about n/step items, which can exceed the budget by up to a factor of two. The fix is to take the ceiling of n/budget instead, so n/step never exceeds the budget. I keep the outer Math.Max(1, …) so small meshes still step by 1, and the Math.Max(1, …) guard in the denominator. I leave the loops themselves alone.

One edge case is that the numerator uses the raw MeshSeedBudget − 8 − 1 rather than the clamped value. If the seed budget were 8 or less, the result would be off, so that is probably worth checking against how the budget is configured.

Tests should check both cases. At n exactly equal to the budget, every element is still taken. At n one above the budget, and at n just under 2×budget, the sample count stays at or below the budget.